The digital verification view model in the Voyage module lacks the per-property change hooks that its sibling view models have. These cover verification remarks and date, crew and rank names, report time, vessel additional info and remarks, reopen count, and acknowledged-by details. Without them the class does not fit the pattern used elsewhere, and nobody can add a "before" or "after" change step for these fields without editing the generated property code. Every hook must match its property's type.

The class already follows the generated view-model pattern: it is partial, and it ends with a Cleanup override that calls base.Cleanup. Its setters probably call OnXChanging(ref value) and OnXChanged() around each assignment, as the other generated view models do, but the matching partial declarations are missing. If the setters make those calls, the build breaks. If they don't, the hooks simply cannot be implemented. Either way I will check the setters. The fix is to declare a Changing/Changed pair for each property after Cleanup: VerificationRemarks, VerifiedOn, CrwForeName, CrwLastName, RnkDescription, RnkShortCode, ReportUtcDateTime, VesselAdditionalRemarks, VesselAdditionalInfoReceived, ReopenCount, VesselAdditionalInfoReceivedDate, and the three AcknowledgedBy fields.

I prefer partial methods to virtual methods or events because they match the sibling view models. They also cost nothing: any hook that is never implemented is dropped at compile time. The main risk is a wrong type. Here VesselAdditionalInfoReceived is a plain Boolean, while the neighbouring class uses Boolean?. ReopenCount is Int32, and the date fields are Nullable<DateTime>. Each signature has to match its property, or the ref argument in the setter will not bind. Any existing partial implementations in another file also need checking for duplicates or mismatches. A test should first confirm that the project builds. It should then confirm that setting each property still raises change notification. Finally, a small implementation of one Changing hook that changes the value should show that the setter stores the changed value.